Several identifiers in the SoldaFen plugin are misspelled. There is a local variable `itemToVelidate`, a helper named `TryDeserializeeJSON`, and session fields named `CurrentCafeSassion…`. The typos make the code harder to search and read. They should be corrected throughout, with no change in behaviour.

In `DisableScanning`, the code builds a `ValidateItem` in a local named `itemToVelidate` and passes it to `ValidateStamp`. On failure it calls `LanroVelHelper.TryDeserializeeJSON` to pull a `ValidMark` message out of the response. The JSON helper is public and generic, so renaming it means every caller has to follow in the same change. The session fields `CurrentCafeSassionNumber`, `CurrentCafeSassionMainDeskNumber` and `CurrentCafeSassionMainDeskOpenDate` are static on the plugin and are read by the DTOs and the terminal-data window, so they have to be renamed in all of those places together. `CurrentCafeSessionOpenDate` is already spelled correctly and stays as it is.

This is a pure rename. Logic, messages and the synchronous validation call stay exactly the same. The compiler should catch any reference I miss, but I also want to search for string-based or reflection use of the old names, which would fail quietly; that still needs a check. There is nothing new to test. A build plus the existing stamp-validation path, where a failed response shows the `ValidMark` message, is enough to confirm nothing shifted.